In the e-signature send confirmation, the local list holding the documents to be signed is named validRecipientsToSign, even though it holds attachment view models, not recipients. This misleads anyone reading the code that builds the confirmation message. Give it a name that matches its contents, with no change in behaviour.

The confirmation text is built in two parts. The first loops over the olTo recipients from recipientsList. The second lists the file names of the documents to be signed, taken from a list filtered from docsToSign to entries that are not IsLinked and are IsIncluded. That list is called validRecipientsToSign, and its loop casts each item to ESignatureAttachmentViewModel. So the name is wrong. The comment above it already says it yields the same documents as docsToSign. Sitting right next to a real recipients loop, the misleading name invites someone to mix the two up later.

A plain rename to validDocsToSign is enough. I am leaving the filter expression, the ToList call and the message formatting exactly as they are, so the dialog text and the Yes/No result stay the same. The variable is local, so the only other change is its use in the foreach over file names. No test is needed beyond making sure the project still builds.